Site settings have no on-cost percentage today, so any feature that wants to add employer on-costs to pay figures has nothing to read. Add an on-cost percentage setting that defaults to zero (no on-cost) and holds a fractional value.

DefaultConfiguration builds a fresh BaseConfiguration and registers every site-setting key with a default value. The type of that value fixes the type callers must read back, which the summary comment spells out. There is no entry for an on-cost percentage yet, so I add SiteSettingConfigSwitches.OnCostPercentage next to MaxTargetPayAmount with a default of 0m. A percentage such as 12.5 needs a fraction, so an int like MaxTargetPayAmount's 0 would be wrong. The literal has to be decimal (0m), not 0 or 0.0, or readers expecting decimal would meet a boxed int or double. I also add decimal to the list of value types in the summary so callers know to expect it.

The switch itself probably still has to be declared on SiteSettingConfigSwitches, and I need to check how stored values are parsed back into decimal. A test should confirm the default is a decimal zero and that each call returns an independent copy.